In the density determination editor, the auxiliary liquid density field checks each new entry with the liquid-name validation, so numeric input is judged by the wrong rules. The editor can also fail when no auxiliary liquid is selected yet, while the selection is written to the item or compared with it. The density field should be checked with density validation, and an empty selection should fall back to the default liquid instead of failing.

The setter near the top rejects a value when the validator returns a non-empty message, then posts a change notification through the dispatcher so the text box shows the last accepted value again. The density field's setter calls ValidateDensityDeterminationAuxiliaryLiquidName, which is a copy-paste slip from the name field. Valid numbers could be thrown away, and bad density text could get through, depending on what the name rules allow. The fix is to call ValidateDensityDeterminationAuxiliaryLiquidDensity. I should check that this method exists on MethodsValidation and takes the same string argument. The reject-and-renotify logic stays as it is.

Lower down, two methods look up the display text in _auxiliaryLiquidsWithTranslation with TryGetValue(this.AuxiliaryLiquid, ...). If that is a Dictionary, a null key throws ArgumentNullException, and AuxiliaryLiquid is probably null before the user picks anything. The comment already says an unknown or empty text should leave auxLiquid at its default, so passing this.AuxiliaryLiquid ?? string.Empty matches that intent. It misses the lookup and leaves the default, and the write and the compare stay the same otherwise. I prefer this to a separate null branch because the empty-key path already covers it. Tests should cover several things: a valid density being stored, an invalid density being rejected and the old value shown, and both methods running with a null AuxiliaryLiquid and resulting in the default liquid.